Several view models use terse, meaningless local names such as res2, cap, cts, its, sfb and firstType. This makes the subscription-badge logic and the filter-restoration code hard to follow and review. The locals should be renamed to say what they hold. A redundant string interpolation around the web host URL should also go. Behaviour must stay exactly the same.

In the course-available page view model, the subscription tier array built from CourseDetails.SubscriptionType is called res2. It holds the lowercased '|'-separated tiers. The branches check for "grow", then "learn", then "free" to pick SIconSrc and SText. I am renaming it to subscriptionTypes so the priority checks read naturally. The not-available page has the same kind of array named cap. There the last segment drives a switch, so it gets the same name for consistency. In the dashboard, firstType is really the plan cached on App.HomeSelectedSubscriptionPlan, so storedPlan fits better. The cts, its and sfb locals become categoryIds, instructorIds and sortByFilter, mirroring the App properties they copy.

I am also replacing the interpolated string wrapping CommonSettings.WebHostUrl with a direct reference. If WebHostUrl is a string this changes nothing. One caveat: interpolation turns null into an empty string, so a null WebHostUrl would now flow through as null. I still need to check how webHost is used further down before treating the two as equivalent. None of the edited lines touch conditions, ordering or comparisons, so a test only needs to confirm that badge selection and filter counts come out unchanged.